The wave gun's shots misbehave. Each new shot changes the wave of shots already in flight. While the game is paused, wave shots keep drifting sideways and sidewinder missiles keep turning. Every shot should keep its own wave for its whole life. Sideways drift and weaving should follow game time, so pausing freezes them and the motion doesn't depend on frame rate.

SinusoidalWeapon fills one sineData array with fresh random amplitude and frequency on every fire and hands it to the projectile. The projectile probably keeps that same array as sineWaveData, so the next shot overwrites the first one's wave. I'll allocate a new array of sineAdditions entries per shot, with a new SineData in each slot. Cloning inside SetSineData is the other option, but giving each shot its own data at the source is simpler. In both ShotData overloads, Init() runs after the fields are set. If Init resets state, it could undo them, so I'll call it first.

Both motions ignore time. SinusoidalProjectile adds rightVec * rp to the position every frame, and HomingProjectile rotates the sidewinder by rotSpeed degrees every frame. With a zero time scale both keep going, so both need scaling by Time.deltaTime. That turns the tuning into rates, so the level setup needs new ranges: amplitude becomes sideways speed in units a second, and sidewinder amp becomes turn rate in degrees a second.

The test fires the wave weapon and saves the first shot's wave values. It waits for a second shot and checks those values are unchanged. It then pauses and checks the shot's position is identical after 30 frames. It repeats the pause check on a sidewinder's rotation.